The login tests currently stop at entering the server, so the character-creation and role-selection steps have no coverage. A regression there would go unnoticed: a new name clashing with an existing character might not be refused, a newly created role might not show up on the selection screen, or choosing a role might fail to drop the player into the world with the HUD. I want end-to-end tests against a seeded account store. They should cover two flows. One creates a role after a taken name is rejected. The other picks an existing role and enters the map.

The existing LoginTests drive a GameSession with scripted UI commands and assert on the dumped output and the absence of "EXCEPTION". They use OpenAccountPanel, LogIn and CloseNotice helpers. Nothing after the login notice is exercised yet. That leaves creating a character, the name-uniqueness check, and entering the world untested.

I need a known server state, so I'll seed the GameSession with a JSON account store. It holds two accounts. One is an account with an existing character, Arden, CharId 100001, on map 1 with full HP/MP and level 1. The other is an account with no roles. Keeping NextCharId at 100002 lets creation allocate a fresh id. A small EnterServer helper composes login, notice dismissal and the UILogin_Fast EnterServer call, so both tests share the same entry path and don't duplicate script text.

For creation, I log in as the empty account. I type "Arden" and call CheckName to hit the taken-name path, then dump UIMessageTip to capture "This name is already taken." Next I dismiss it, type "Bryn" and check again. The role list in CheckRole should then contain a label "Bryn". I also check the server log mentions 'Bryn', which confirms the server persisted it rather than the client showing it optimistically. The name comparison is across accounts, since Arden belongs to hero2, so this also covers global rather than per-account uniqueness.

For entering the world, I log in as hero2. I select Role1 via UICheckRole _OnClick and call EnterGame. Then I dump DynamicObject and the TopLeft HUD. The assertions should pin down several things. The server logs "enters map 1". A player object named P_100001 is spawned. The name Arden is displayed. The level label reads "1". The waits are generous, 10 after entering, because scene loading is probably slower than panel changes. If they prove flaky, they're the first thing to tune.